RequestStatistics has two public overloads both named egf: one records the statement a request runs and starts the clock, the other records how it ended. The name says nothing, so callers such as HandlerContext are hard to read. Give each operation a name that describes it.

Right now RequestStatistics exposes two overloads called egf, and only their parameter lists tell them apart. The first, taking a DbRequestKind, a SQL id, the statement text and its arguments, records the statement and starts the clock. The second, taking an error flag, sqlCode, sqlDbCode and affectedRows, records the outcome and hands the statistics to the service. In HandlerContext, ExecuteSqlWithTag, ReportStatus, ReportError and ReportDetailedError all call egf, and a reader has to check the argument types to work out which overload runs. I am renaming the two overloads to StartExecution and EndExecution rather than keeping one overloaded name, because they do opposite things and the doc comments already describe them that way.

Behaviour stays the same; only the names change. Every call site has to follow. That includes the four in HandlerContext, and probably the IRequestStatistics interface, if it declares these members, along with any other implementers or mocks, which I still need to check. Since the types already tell the overloads apart, a compile catches any missed caller. A test should pin down that the start call still sets SqlId and the request kind, and that the end call still sets the success flag from isError along with sqlDbCode.